When a worksheet such as 4.B (compost) is exported with a remark and then imported into a new database, the remark does not come back. Exported remarks should survive import for every worksheet, including those that keep remarks in their own remark table.

The remark import branch reads the remark element and deletes then re-inserts the row in the generic remark storage. A nil remark is written as NULL; anything else is escaped and quoted. Worksheets built on AWorksheetExt, worksheet_4B among them, read their remarks from worksheet_remark_ext instead. That table keys rows by inventory, country, worksheet and IPCC code. So the imported remark goes into storage the worksheet never reads.

In the import, I can check whether WSManager.CreateWSByName(worksheet) yields an AWorksheetExt. If it does, I delete and insert into worksheet_remark_ext, using the current inventory and ShrItems.Country.Code, then skip the generic path. To do this I keep the raw remark text separate from the quoted SQL literal, and pass it as a parameter, so a nil remark becomes null. A test should export a 4.B CH4 remark with punctuation such as a semicolon, import it into a fresh database, reopen the worksheet and assert the text matches exactly.